WantOptionalMessage returns the opposite of what its name says. It reports true when the user has already stored an answer, and that answer is exactly what makes the dialog skip. Callers asking "do we want this message?" should get true when it will be shown.

Right now WantOptionalMessage reads the value stored under registryKeyName through regAccess. It defaults to DialogResult.None when nothing is stored, and it returns true when the result is anything other than None. The comment inside the method already says that None means the user never chose to suppress the message, so None ought to mean "show it." The doc comment admits the inversion ("despite the name"), which points to a mistake in the comparison, not a deliberate choice. So I flip the check to equality with None and rewrite the summary to match the name.

The other option is to rename the method. That would push the confusing meaning onto every caller, so correcting the logic is cleaner. Any existing callers that negated the result to work around the old behaviour probably need a look, because they would now invert it twice. A test should pin down three cases: an absent value gives true, an explicit None gives true, and a stored answer such as Yes gives false.